The download loop in the launcher's file updater uses cryptic local names, `by` for the read buffer and `osize` for the count of bytes read. That makes the copy-and-progress logic harder to follow and maintain. Give them clear, descriptive names and leave the behaviour exactly as it is.

The loop reads from the response stream into a 2048-byte array, then loops while the last read returned more than zero bytes. Each pass adds the count to totalDownloadedByte and writes that many bytes to the file stream. It also updates the progress bar and the label text, calls Application.DoEvents, and reads again. The names `by` and `osize` say nothing about their roles, and `osize` even hints at some "original size" rather than a per-read count. I am renaming them to `buffer` and `bytesRead`, the conventional names for this pattern.

This is a pure rename. I am not touching the buffer size, the loop condition, the progress arithmetic or the label format, and I am not switching to Stream.CopyTo. The loop has to keep reporting progress between chunks, so a bulk copy won't fit. Both variables are local to this block, so no other code needs to change. A behavioural test is not really needed. A download still should write the full byte count and end at 100% progress.